The single-store main window should be able to show a staff phone list, but nothing answers it today. The list should hold the store's current employees, working ones only and none that were deleted, each with number, name and phone. Rows should be in employee-number order, and a missing phone should show as blank rather than null. Staff need this list to reach each other from the main screen.

The employee DAL over base_yg handles employees and their bindings to services in Base_Yg_Fw. It has nothing that reads the TEL column, and its header comment does not even list TEL among the fields. The presenter is about to take an IMainMessageBLL and offer the phone list through it. That BLL needs a DAL call, and the natural place for it is this class, which already owns the employee filters: the store is ufd, working is state=1, and a deleted employee has RecordStatus 'Deleted'.

I return a DataTable named PhoneList and fill it from a reader, so the layer above can bind it straight to a grid. I alias the columns EMPLOYEE_NO, EMPLOYEE_NAME and TEL so that binding does not depend on raw column names. ISNULL(TEL,'') turns a missing phone into an empty string, and ORDER BY ID keeps the order stable. I use the DAL's own conn, as the header describes. I also add TEL to the header comment.

A test should check three things. A deleted or non-working employee, or one from another store, must not appear. A null TEL must come back as "". The rows must be sorted by ID.